Calling `UINode:SetPosition` from Lua is slower and less predictable than it should be. Before choosing an overload, the binding inspects the argument on every call. This adds per-call overhead on a hot UI path, and it dispatches differently from the rest of the wrapper. Calls whose argument passes the Vector3 type check should go straight to the Vector3 overload, with the same resolution rules as other bound methods.

Right now `SetPosition` first runs `CheckTypes` for `(Minevex.UINode, UnityEngine.Vector3)`. It also requires `IsVector3(L, 2)`. That helper creates a `LuaTable` through `ToLua.CheckLuaTable`, indexes `"z"`, and disposes the table, or it falls back to `ToLua.ToObject` for non-table values. It exists because Vector2 and Vector3 both arrive as tables, and `CheckTypes` accepts a table for either. A table without `z` therefore falls through to the Vector2 overload, which keeps z. The cost is a table reference and a field lookup on every call. It also puts a custom dispatch rule into a wrapper that otherwise relies only on `CheckTypes`. I'm dropping the extra condition and the helper, so the Vector3 branch is taken whenever `CheckTypes` passes.

The edge case is a table without a `z` field, such as a Vector2 passed from Lua. It now lands in the Vector3 branch and goes through `ToLua.ToVector3`. I still need to check what that yields for a missing z, probably 0. I also need to check whether the Vector2 branch below is still reachable for tables. Lua callers that rely on z being kept need a look and may need updating alongside this. A test should pin down that a Vector3 table reaches the Vector3 overload with all three components. It should also record what a Vector2 table now does.